Two UI test classes each repeat the same steps to raise an unhandled error the way a user can and wait for the error report: removing the Charts folder, opening Options, clicking Custom Charts. Each also defines its own Forms shortcut. Both should share one definition, so a change to the trigger is made once and cannot drift between tests.

Today FormsTests.AnUnhandledErrorShowsTheErrorReport and ServiceTests.SendErrorReportSendsTheErrorWhenTheServiceAllows each do the same thing. They delete the Charts folder under the base directory, assert that My.MyProject.Application exists, show Form1, open Options, and post a click on Options.Button1 through BeginInvoke. Then they wait until a visible form named "ErrorReport" is open. The error has to pass through the message loop so that the program's application object catches it. That is why the click is posted and not made directly. Each class also keeps a private shared Forms property over My.MyProject.Forms. FormsTests reaches Form1 through its ClickMenu helper, while ServiceTests calls Form1 directly.

I'll move both pieces into the shared Ui module. Forms becomes a Friend property there, and the trigger becomes a Friend sub that both tests call from inside Ui.Run. The folder is then deleted on the UI thread and no longer before Run starts, which should make no difference. The Forms property is removed from both classes. Their remaining uses, such as Forms.ErrorReport and OpenBugsSuggestions, still need to resolve to the module's property. FormsTests keeps its Charts field for other tests. The existing tests stay as they are: one still checks that the report mentions DirectoryNotFoundException, the other that sending it yields one message.